The bootstrapper view model is hard to read. Almost every reference to WiX launch actions, log levels, culture info and the core event enums is written with its full namespace path. These are long, repetitive expressions like WixToolset.BootstrapperApplicationApi.LaunchAction.Install and Fenravik.Core.Enums.EventTypeEnum.Install. They make the detect, apply and logging logic noisy and make reviews slower. I want this file cleaned up so those types are referred to by their short names. Behaviour must stay exactly the same: the same actions are chosen, and the same log levels and events are used.

Today the view model decides between install, update and uninstall in AfterDetect. It compares the followupAction parameter against launch action values and BundleManager.Instance.RelatedBundleStatus against BundleStateEnum values. It stores the result in the observable launchActionForUi field, logs through BundleManager.Instance.Engine.Log, and sends telemetry through LogHelper.LoggingAsync. Every one of those touches except the BundleStateEnum checks spells out its type in full. That covers WixToolset.BootstrapperApplicationApi.LaunchAction, WixToolset.BootstrapperApplicationApi.LogLevel, Fenravik.Core.Enums.EventTypeEnum and EventNameEnum, and System.Globalization.CultureInfo in Term. The conditions in AfterDetect are long enough that the real logic, which status or action maps to which command set, gets lost.

There is no bug here, only noise. The reason for the long names is probably just habit or an early worry about name clashes. The file already has other usings from Fenravik.Core and System, so short names fit the existing style.

My approach is to add using directives for WixToolset.BootstrapperApplicationApi, Fenravik.Core.Enums and System.Globalization. Then I replace the qualified references with the short ones. The code also suggests another route: alias directives, like the existing WindowsShell and IWshShortcut aliases for IWshRuntimeLibrary. Those aliases exist because the COM interop names are awkward. Here the types have clear names, so whole-namespace imports are simpler and match how the other namespaces are pulled in.

The risk is ambiguity. Bringing in the whole WiX API namespace could clash with a type of the same name from Fenravik.Core, Fenravik.Core.Services, the Windows namespaces, or Bootstrapper.Util. LogLevel is the most likely one to collide; a logging library or a core enum might define it too. I need to check that LaunchAction and LogLevel resolve only to the WiX types, and that nothing in Fenravik.Core.Enums clashes with names already used in this file. That includes BundleStateEnum and BaStateEnum, whose namespaces I have not confirmed. If any name is ambiguous, the compiler will say so. The fix would then be an alias for that one type rather than going back to full qualification everywhere. The source generator for [ObservableProperty] will now see the field type written as LaunchAction. The generated LaunchActionForUi property resolves it the same way, because the generator writes the fully qualified name from the declared type symbol rather than relying on this file's using directives.

Every short name must point at exactly the same members as before. That means Install, UpdateReplace, UpdateReplaceEmbedded, Uninstall and UnsafeUninstall for launch actions; Standard and Error for log levels; and the Install, UnInstall and Update event types with the Install and InstallComplete event names. No other file needs to change, because the public signature of AfterDetect keeps the same parameter type under a shorter spelling. I will not touch the logic itself. That includes the choice to call PlanAndApply with LaunchAction.Install in the update path.

A successful build is the main check, because a wrong resolution would fail to compile or pick a different type. If tests exist around AfterDetect, they should confirm three things. An older related bundle, or an UpdateReplace or UpdateReplaceEmbedded followup, still sets LaunchActionForUi to UpdateReplace. A current bundle, or an Uninstall or UnsafeUninstall followup, still gives Uninstall. Anything else gives Install. The telemetry calls should still send the same event type and name pairs.